Two purchase tests each build their own serial-tracked phone product by hand. Both repeat the same Catalog.Create call with the same name, price, unit and one-code serial capture setting. The duplication hides what each test is really about and makes it easy for the two setups to drift apart. I want the shop test fixture to offer a simple way to create a serial-tracked product by name, the way it already creates plain products. Both tests should then use it, and their behaviour should stay exactly as it is.

The Shop helper inside PurchasesTests already wraps product creation and returns the ProductUid, as the method just above BuyOnCreditAsync shows. Two tests still skip it because they need a product with SerialCaptureMode set to OneCode. One drives the SerialNumbersPageViewModel add flow. The other records a purchase with DeviceUnitEntry codes through Procurement.Record. Each builds a NewProduct inline with name "Nokia 105", price 6500 in Host.BaseCurrency, UnitCode "piece" and SerialCaptureMode.OneCode, then digs the ProductUid out of the result. One test keeps the whole result in a variable and reads nokia.Result.ProductUid later. The other copies it into a Guid straight away.

I'll add an AddSerialProductAsync(string name) method on Shop that returns Task<Guid>. It mirrors the existing helper and uses the same BeginActionAs permission context the tests use now. I'm leaving the price and unit fixed at 6500 and "piece" instead of making them parameters, because both callers use those values and nothing else needs to vary yet. I could instead add an optional serial-mode argument to the existing product helper. That would tangle plain and serial setup in one signature, though, and the existing helper's defaults may not match these values. A separate, clearly named method reads better at the call site.

Both tests then call the helper. In the serial-numbers page test, BeginAdd takes the Guid directly, since the created result is no longer kept. In the purchase test, phone is assigned from the helper, and the local Rs and Unit functions stay untouched. The helper has to go through Host.Catalog.Create exactly as the inline code did, or anything the tests rely on later could change. That includes StartTests.Until waiting for AllGroups and HasMethods, and the purchase recording. The fully qualified TalroVia.Domain.Catalog.SerialCaptureMode reference moves into the helper as it is, so no new using is needed.

No new assertions are needed. The existing tests are the check: the device add flow should still find one group with buying methods, and the serial purchase should still record. If either starts failing, the helper differs from the old inline setup in some way, and I'd compare the two field by field.